RoomLevelTreeWindow and ZoneTreeView build their IFC levels as VO does, from a name, a project and a string id with no database id. IfcInfoLevelItem and IfcCompareLevelItem accept no such arguments, so those call sites fail to compile. Both classes need to accept that form.

Right now IfcInfoLevelItem, a LevelItem, and IfcCompareLevelItem, which derives from it, have no constructor for the (name, project, string id) form. RoomLevelTreeWindow and ZoneTreeView make IFC levels that way, so those calls fail. The LevelItem base constructor I'm aiming at takes a numeric id, a string name and a Project. IFC levels come with no database id, so I pass 0 for it. I convert the __Usual name to a string and the project to a Project through __Usual.ToObject. The string id gets stored in the existing cStrId field.

IfcCompareLevelItem gets a matching constructor that just forwards to the parent, because C# does not inherit constructors. I still need to check that no code treats an id of 0 as meaning "unsaved" or uses it as a lookup key for these items. A test should build each class with a name, a project and a string id, then confirm Label and Items behave and that cStrId holds the value given.